In `GetNextChannel` on the chat room class, the local variable that tracks the candidate channel is called `temp`. That name says nothing about what it holds, which makes the channel-cycling loop harder to read and maintain. The variable should get a name that states its purpose, with no change in behavior.

`GetNextChannel` starts a local at `currentChannel` and loops while that value equals `currentChannel` or `buttonChannel` at that index is -1, bounded by `i < buttonChannel.Length`. Each pass it increments the value and wraps to 0 once it reaches `buttonChannel.Length`, then returns the value. The logic is fine. The only issue is that the local is named `temp`, which hides the fact that it is the candidate channel index being searched and returned. I will rename it to `channel` everywhere it appears inside the method.

This is a pure rename, so the loop condition, the wrap bound, the iteration limit and the return value all stay as they are. If no usable channel exists, the method still returns whatever index the search ends on. Nothing outside the method can refer to a local, so no other code needs to change. An existing test, if there is one, should give identical results before and after: stepping past -1 entries, wrapping around, and skipping the current channel.